The parsing test for the /IMPDOC argument describes the fields as tipo, email, número, série, cópias and impressora, with sample data to match. That layout is not the Primavera one we target, and the variable name s_IDProduto suggests a product ID. Both make the test misleading. It should document and exercise the real Primavera layout: tipo, série, número, filial, cópias and report.

The test feeds a star-separated string to cStrings.sysExtractString. It checks fields 1, 3 and 6, checks that a missing field 7 gives an empty string, and checks that an empty input gives an empty string. The parsing itself is fine. The problem is the comment and the sample, which describe an email-and-printer layout and use the name s_IDProduto. The same name appears in the main program for the /ATCOMUNICA branch and the Primavera case 2 branch, where it holds a generic star-delimited payload. I am renaming it to sDados everywhere so the test and the production code read the same way. In the main program I also drop the unused sBuffer split and the duplicate arrInput copy of the command-line arguments, and use cAppUtils.myCommandLineArgs directly, keeping the same count checks.

The test's positional assertions stay the same. Only the data changes: "FA*A*123*000*2*GCPVLS01", so field 6 is now the report name GCPVLS01. The edge cases stay covered: an out-of-range index and an empty source both return "". The old case 2 code reads field 2 into a variable named EMAIL, while the new comment puts série at that position. I should look at the Primavera branch to make sure its field names agree with that layout.